The IL hook for the HeroController start-callback lambda (compiler name `<Start>b__383_0`) uses an oddly named generic key, `On.HeroController.aa`. That name does not line up with the hook-type naming used elsewhere. Sibling hooks such as the BossDoorCage one have the same problem. The IL event should be keyed to the start-callback's properly named On hook type, so that IL and On hooks for this method match.

Today the IL event's add accessor calls HookEndpointManager.Modify with `On.HeroController.aa` as the type argument. The remove accessor calls Unmodify with the same argument. Both resolve the method the same way: `<Start>b__383_0` on global::HeroController, with Public, NonPublic and Instance binding flags and a single bool parameter. The lookup is fine. The problem is the type argument. It is the delegate type the endpoint manager files the manipulator under, and `aa` is an unclear name that does not follow the `hook_X` convention used by the other hooks. BossDoorCage has the equivalent `bb` problem for its start lambda. I'll rename the key to `On.HeroController.hook_StartCallback`, matching `On.BossDoorCage.hook_StartCallback`, and leave the method lookup exactly as it is.

Add and remove must change together. If one keeps `aa` and the other moves to the new type, Unmodify won't find the entry that Modify created. I also need to confirm that an `On.HeroController.hook_StartCallback` delegate type exists, or is introduced elsewhere with a signature that fits the bool lambda. Once nothing in this file refers to MonoMod.ModInterop, that using directive can go. A test should register a manipulator through the IL event, check that it is applied to `<Start>b__383_0`, then remove it and check that it is gone.